The workstation can show a macro button but cannot run it. A macro carries only its key and description, so its confirmation flag, its group, its multi-function action and the commands it sends to each device are lost. Macros are reachable only through the icons that point at them, so nothing can list them. An icon's linked files are taken from its device rather than from the icon's own links. The workstation also cannot tell which commands the operator must confirm, or whether its test monitoring profile leaves nodes out. Each of these needs to be available so macros, confirmations and test-mode warnings can work.

At the moment the loader turns `db.GetMacroList()` into a local dictionary keyed by `MacroKey`. It builds each `Macro` from the database row alone and uses the dictionary only to fill `Icon.Macro`. After loading, the dictionary is gone. The only way to reach a macro is through an icon, and the object holds just an id and a name. The interface exposes users and monitoring profiles but no macros. `MassNotificationMode` is a public property on the class, but the interface does not declare it, so callers working through the interface cannot read it.

First, macros need to live in the class. I keep them in a `MacroMap` and expose `Macros` and `GetMacro(id)`, in the same pattern as `GetUser` and `GetMonitoringProfile`. The icon loop then resolves its macro through `GetMacro`. To be runnable, each macro needs its options. For each macro I read `db.GetMacroOptionList(MacroKey)` and resolve each option to a device with `GetDevice(Device.GetKey(network, node, point))`. I pair the device with the option's `MacroAction`, which is a plug-in menu id. I resolve the device here and do not keep the raw addresses, because the devices are already loaded at this point and later code wants `IDevice` objects. The `Macro` constructor now also takes `RequireConfirmation`, `MultiFunctionAction` and `MacroGroup` from the row.

Edge case: an option can point at a device that no longer exists in the loaded networks. Failing the whole load over one stale row would be too harsh. I drop that option and keep the rest of the macro, and I note this in a comment. A macro can end up with no options at all. It still loads, and whatever runs it probably has to treat that as a no-op. The option query runs once per macro, which should be acceptable given how few macros there usually are.

For icon file links, `Icon.FileLinks` currently forwards to `Device?.FileLinks`. An icon without a device therefore has no links, and the icon's own link rows are never read. I now load `db.GetIconLinkList(IconKey)` into the icon's `FileLinkList`. Because each `FileLink` refers back to its icon, I first build the icon into a local and add the links before storing it in `icons`. The base `FileLink` replaces the old fields on `DeviceFileLink`, and `PlayOnAlarm` becomes `IsAutoActivated`. Every caller of `Type` and `PlayOnAlarm` still needs a look, and so does any caller that relied on an icon showing its device's links.

The remaining additions expose state to callers through the interface. `ConfirmedCommands` comes from `MatrixData` and is now persisted in the data file under `ConfirmedCommands`, defaulting to 0. `MassNotificationMode` moves onto the interface. `IsTestMonitoringActive` needs to know which profile is the test profile. That id is set from outside through `SetTestMonitoringProfileId`, and whoever sets it still needs to be wired up. The property is true only when that profile exists and at least one loaded node is not included in it by network and node address. A missing profile or a profile that covers every node therefore reads as inactive.

Tests should check several things. A macro loads with its flags, group and options in order. An option with an unknown device is skipped and the rest of the macro survives. `GetMacro` returns null for an unknown key. An icon gets its own links with `Icon` set to that icon, and no device links. `ConfirmedCommands` survives a save and reload of the data file. `IsTestMonitoringActive` is false with no profile or a full profile, and true once one node is excluded.